The codes test class carries its own private copy of the Column helper, which flattens a business object's current view into a string array for one column. The accounts test class has an identical private copy. Two copies of the same test utility drift apart over time and make each test file noisier than it needs to be. I want a single definition that both test classes use, so that the way rows are read back for assertions stays consistent across the suite. The tests themselves should behave exactly as before.

Today CodesTests declares a Private Shared Function Column that takes a StrataFrame BusinessLayer and a column name, casts CurrentView to DataRowView, and returns each row's value through CStr as a String array. AccountsTests has a Private Shared Function with the same signature and the same body. The tests for tax codes, tax years and periods call the local copy to compare fill results against expected arrays, for example {"FRE", "GST"} for TaxCode or the numbers 1 to 12 for PeriodNumber after FillWithMonth.

The simplest fix that fits the existing code is to keep the copy in AccountsTests, raise it from Private to Friend so other classes in the test assembly can reach it, and delete the copy here. Call sites in CodesTests then qualify it as AccountsTests.Column. I could instead move it into a separate shared helper module, which would be cleaner long term, but that means a new file and touching both classes more heavily; for now reusing the AccountsTests definition is the smallest step. Friend, not Public, keeps the helper inside the test project. Both classes implement IClassFixture(Of DatabaseFixture), and because Column is Shared it needs no instance of AccountsTests or its fixture, so calling it across classes causes no fixture coupling.

Because the two bodies are identical, behaviour stays the same, including CStr on each value and the order rows come out of CurrentView. Any other test class that has its own copy probably ought to follow, which still needs a look. No new test is needed; the existing TaxCodesSaveAndFillBackUnderBothNames, the tax-year test and PeriodsFillByType should compile and pass unchanged. That is the check that the shared helper behaves as the local copy did.